Old operation steps are never cleaned up once any sync information row has no last operation step, so the table keeps growing. Separately, the stack trace column on operation steps is created with a type that cannot hold stack trace text. Both should work as intended.

The cleanup deletes operationstep rows older than 28 days unless their u_id appears in the u_lastoperationstep values of syncinformation. In SQL, if that subquery returns even one NULL, "u_id not in (...)" evaluates to unknown for every row that does not match, so nothing is deleted. A syncinformation row that has never recorded a step probably has a NULL there, which silently turns the cleanup off. Filtering the subquery with "u_lastoperationstep IS NOT NULL" keeps the query's shape and its protection of each table's last step. Rewriting it as NOT EXISTS would also work, but the filter is the smaller, clearer fix.

UpgradeToVersion4 adds c_stacktrace as TIMESTAMP, but it is meant to store a stack trace, so it should be text. This only helps databases that have not yet run version 4. Ones that already did probably need a further upgrade, which still needs a look. Tests should cover two things. Old steps must be deleted even when a syncinformation row has a NULL last step, while a referenced step is kept. A long stack trace string must also round-trip through c_stacktrace after the upgrade.